Clicking the Projects group in the main shell's accordion menu does nothing today. It should open the project window, so that users can reach their projects from the navigation menu. A test should confirm that the click actually brings that window up.

The Shell holds an AccordionControl, and one of its elements is named "accGroupProjects". Clicking that element does not open anything yet. I need to handle the element click in Shell and open a ProjectShell. I will do that in Shell's click handling, probably matched by element name or by a handler attached to that specific group, and not in a general navigation layer.

To test this, I call PerformElementClick on the group. The window may be shown modally, so the click could block until the window closes. My test therefore starts a WinForms Timer with a 100 ms interval before the click. On each tick it looks for a ProjectShell in Application.OpenForms. Once it finds one, it stops the timer and closes the form. After the click returns, the test asserts that a ProjectShell was found.

This test has to pin down two things. First, the window really opens. Second, closing it lets the call return, so the test does not hang. If the form turns out to be shown modeless instead, the timer probably still needs a message loop to tick, and that still needs a check.